In DlgGridCell, the method that fills mCorners from the cell size uses locals called num and num2 for half the width and half the height. Those names hide what the values are and make the corner math hard to check. Please rename them to descriptive names while keeping the corners computed exactly as they are now.

Right now the corner routine gets cellSize from GetCellSize and stores half of x in num and half of y in num2. It then builds the four mCorners around a zero centerPos in this order: bottom-left, top-left, top-right, bottom-right. When isLocal is false, it transforms each corner into world space. With names like num and num2, anyone checking the winding order has to trace back to see which is the width and which is the height. I will rename them halfWidth and halfHeight. That is a purely local rename, so nothing outside the method is affected.

I thought about building the corners from a single half-extent Vector2 instead. That would change how the arithmetic is written for little benefit, so I am keeping the structure and only changing the names. The corner order, the 0.5f factors and the isLocal branch all stay the same. A test could check that a cell of known size gives the same four corners, in the same order, before and after the rename, in both local and world mode.